In the Aopu door transfer code, each method names the TCP/IP device handle differently. The card upload method calls it `obj`, the time sync method calls it `hd`, and the upload loop copies its counter into a redundant `Index` local. This inconsistency makes the two code paths harder to read and compare. I want a purely cosmetic cleanup: use one descriptive name for the opened device handle everywhere and drop the needless copy. Behavior, logging and the calls sent to the device must stay exactly as they are.

Both methods follow the same pattern. Each takes a lock on the interned string "AopuTcpipObj." plus the hardware serial number, fetches the handle via AopuInstance.GetOpenedTcpipObject, and then issues commands on it. The card upload path calls ClearAllCards, InitMachine with AntiPassback, and then AddCards in a loop. The time path calls SetTime(DateTime.Now). The handle is `obj` in one method and `hd` in the other, and neither name says what it is. I'll rename both to `client`, since it is a connected TCP/IP device client. Both are method locals, so nothing outside these scopes depends on the names.

Inside the loop, `UInt16 Index = m;` just copies the loop counter under a capitalized local name. I'll pass `m` directly as the index argument to AddCards. The value and type are identical because `m` is already UInt16, so the device receives the same index. The last-card flag `m == cardNoList.Count - 1` and the log line built from ControllerSN and IsconnectSuccess() keep their exact content.

I am deliberately leaving the loop logic alone. The existing comment notes that the UInt16 counter wraps past 65535, but changing the counter type would alter behavior. That belongs in its own change and does not fit a rename. The lock keys and the catch handling also stay the same. This is only a renaming, so no new test targets it. Existing upload and time-sync behavior should simply compile and run as before, with the same sequence of device calls and arguments.